The title property on the CMS article class in the DrabeTra namespace is misspelled as "YXnestitle". Every other news field is named "news", so the typo is confusing and easy to mistype. I want it renamed to YXnewstitle. The admin pages that add and edit news should keep loading and saving article titles exactly as they do now.

DrabeTra_cmsArticle exposes the article title as a public auto-property called YXnestitle. The loader fills it from the YX_NewsTitle column of the reader, and the save routine passes it as the @NewsTitle parameter. Its siblings, YXnewsclass and YXNewsSH, spell "news" correctly, so only the name is wrong. The behaviour is fine. Adding a correctly named alias and keeping the old name would leave two ways to reach the same value and keep the typo alive. Since this is our own code, I'll do a straight rename and fix every caller at the same time.

Inside the class, the rename touches the property declaration, the assignment from dr["YX_NewsTitle"], and the AddWithValue call for @NewsTitle. The column name and the SQL parameter name stay as they are. Outside the class, the add-news page sets the title from CH2.Text, and the edit-news page both reads the title into CH2 and writes it back, so all of those references change too. Something else may bind to the old name by string, such as data binding or Eval in markup, which would still compile but fail at runtime. I'll search the whole project for "YXnestitle", including .aspx files, before finishing. A test should confirm that a title saved through the add page comes back unchanged on the edit page.